The base character class exposes its Rigidbody under an unclear protected name, `cq`, aliased as `rigidBody`, and its MaterialPropertyBlock as `cr`. Subclasses like the golem ghost use the cryptic name. Give these fields readable names so subclass code is understandable and consistent.

Today DamageableCharacter stores the Rigidbody in a protected field `cq` and also offers a `rigidBody` property that just returns it. The MaterialPropertyBlock sits in `cr`. GolemGhost writes `cq.velocity` both when it moves toward the player and in updateCollection. There it damps velocity by `friction`, then zeroes it once `collectIntroTween` reaches 1. Having two names for one object is confusing, and `cq`/`cr` say nothing about what they hold.

I'll make `rigidBody` the field itself and rename `cr` to `propertyBlock`, rather than keeping the alias and only pointing GolemGhost at it. Once `cq` is gone, every subclass that references it stops compiling, so GolemGhost has to switch to `rigidBody`. FrogSeptre, DamageableGrimaceKnight and DamageableLordOfDoors need `propertyBlock`. Other subclasses still need a look for leftover uses. Behaviour shouldn't change, since it's the same object. A compile check plus a quick run of the golem's chase and collection damping will check it.